Converting an image to grayscale comes out too dark: pure white becomes 244 instead of 255, and every tone is dimmed because the colour weights do not sum to one. Grayscale output should use the standard luminance weighting, so that white stays white and brightness is preserved.

The loop reads three bytes per pixel into red, green and blue and computes gray as 0.229 times blue, plus 0.587 times green, plus 0.144 times red. The existing comment admits these weights sum to 0.96, so white lands on 244, and it treats that as a way to keep the byte cast from overflowing. The weights are simply wrong, though. 0.229 looks like a transposed 0.299, and 0.144 like a mistyped 0.114. Also, the bytes arrive in B, G, R order, so the variable named blue really holds red, which means the weight on blue is the red luma coefficient.

Rather than renaming the variables, which may be used elsewhere in the method, I'll correct the coefficients to 0.299, 0.587 and 0.114 and rewrite the comment to explain the channel swap. Since the weights now sum to exactly one, 255 on every channel gives 255 and the cast stays within range. Floating-point rounding could in principle land just below 255 and truncate to 254, which needs checking. A test should pin down white to 255, black to 0, and a pure red or blue pixel to its expected value.